In the signature picture box resize code, the pad's width and height are held in variables named `intX` and `intY`, but they are doubles. They hold inch measurements from the Vision pad info or the device's physical size. The integer-style names mislead anyone reading the aspect-ratio calculation. The names should reflect the actual type, with behaviour unchanged.

When the unit is connected and opened, the resize block declares `intX` and `intY` as double. It fills them from `vis.PadInfo.SignAreaWidthInInch` and `signAreaHeightInInch` when `g_useVision` is set, and from `ConnGetPhysicalX`/`ConnGetPhysicalY` otherwise. It skips resizing when their product is zero. Otherwise it sets the picture box width to half the form width and the height from `Convert.ToInt16(Width * intY) / Convert.ToInt16(intX)`.

The "int" prefix suggests whole numbers. That makes the `Convert.ToInt16` rounding and the division hard to reason about, because a reader can't tell which values are already integral. I'll rename the pair to `dblX`/`dblY` to match the prefix convention the code already uses.

I considered declaring them as int so the name fits, but that would change behaviour. Vision inch values would be converted at assignment instead of inside the height expression, and `Width * Y` would no longer be a floating-point product. So I keep the type and rename only.

The explanatory comment above the height calculation names `intX`, so it has to change with the variables. Nothing outside this block should reference these locals, since they are declared inside it.

I'm deliberately not touching the arithmetic here. The build plus a check that resizing still gives identical sizes should pin this down. The comment's own example is a good case: a 600-wide form and a 4 x 3 inch pad should still give width 300 and height 225. A zero dimension should still skip the resize.